An INI-converted settings file has never been downloaded to a board and read back. Conversion tests only check the XML's fields, so a converted DNP3 file for a TK400 could produce an image the board rejects or returns altered. Cover this end to end over TCP.

Today the round-trip tests over a TCP board feed hand-written settings XML through Link.AssertRoundTrip with the TK400 code image. The INI conversion is checked only at the level of parsed fields. The other test's expectation for dnp3.ini is changing so that the device is RG1, not REG1. That shows the conversion output has details worth checking against the real image path. A field-level check cannot tell whether the converted XML is accepted by the board and read back as the same bytes.

I'll add a fact next to the existing TCP round-trip. It converts dnp3.ini for e_cards.TK400 with e_protocols.none into a temp XML via ConvertIniToXML inside Link.Run. It then runs the same AssertRoundTrip over Ethernet with code_tk400.hex. Reusing the existing helpers keeps it the same as the hand-written case. I pick TK400 because the conversion test expects 4 time-sync params for it, so the TK400 download path probably reads time_sync. The test should pin that the converted image matches after read-back.